The request type passed through the caching and data-source layers has an unclear name, `YAL`, which says nothing about what it represents. Give it a descriptive name, `NetworkRequest`, everywhere it is used: cache lookups, data sources, request holders and construction sites. That makes the code readable and callers can see what they are passing.

In the cache class in Pelvedor, the public `Get` overload takes a `YAL` request, and `HandleCache` branches on `request is YAL` to decide when to go to the network. Data sources such as `ICL`, `ChildrenDataSource` and the Twitter, Instagram and Facebook builders also store and construct `YAL` instances. The name is opaque, while what it carries (URL, cache key, category, credentials, headers) is clearly a network request. I rename the type to `NetworkRequest` rather than adding an alias or a wrapper, so that only one name exists afterwards.

The rename has to reach every reference at once or the build breaks. That includes delegates like `PCL`, `Func<>` factories, the `as` casts in failure handling, interface members in `IRequestHolder`, and the obsolete `Request` properties that are kept for legacy components. Code in namespace `A` probably needs the qualified `Pelvedor.NetworkRequest` or a using directive. Behaviour should not change: the type check in `HandleCache` and the `ContinueWithOnFailed` cast must still match the same objects. The existing cache tests, the forced and non-forced `Get` paths, and the failure path still need to pass.